The enrollment API helper interface does not line up with what its implementation and the back-end models provide. Its `Account` alias points at the old Udb enrollment model rather than the Elrilia one. Its legacy application call returns a deferred factory instead of a plain awaitable result, unlike how callers use it. Both need to match so the helper compiles and callers get the legacy response directly.

The interface file aliases `Account` to `Jalvitor.Udb.Models.Enrollment.Account.Account`. The implementing helper now declares the same alias set, with `Account` bound to `Jalvitor.Elrilia.Models.Enrollment.Account.Account`. If the two disagree, any member that takes or returns `Account` has mismatched signatures between interface and class. So I am repointing the alias to the Elrilia type. `Address`, `BoardingRequest` and `ProductOrder` already match and stay as they are. I will still check where `Account` is used in this interface, in case the Elrilia type differs in shape for other callers.

`CreateLegacyApplication` is declared as returning `Func<Task<ConsumerLegacyResponse>>`. Several other members of the implementation return deferred `Func<Task<...>>` factories, so copying that style is tempting. This legacy path is documented as separate from the bundle calls, though, and I want it to be a plain `Task<ConsumerLegacyResponse>` that callers simply await. Any call site that currently invokes the returned delegate, or passes it into a retry wrapper, probably needs updating. The implementing class must return the task directly. A test should check that awaiting the call yields the response, including its `RequestId` and `JalvitorStatus`, and that the cancellation token is forwarded.